The import form in the client's FormBase code still sets its quantity counters through the fully qualified EVMETOR.FOOD.Util.SIConvert.ToDecimal. The code should use the project's shared decimal conversion helper instead, so the file stays consistent with the helper cleanup going on across the client and keeps building.

In the import loop, item_no is reset to an empty string and three decimals start at zero: item_qty, plus c_qty and f_qty for the distribution import sheet. Each is set by calling EVMETOR.FOOD.Util.SIConvert.ToDecimal(0) by its full name. The rest of the client is being moved to shorter shared helpers; Win32's AW flags, for example, are now reached directly and no longer through a nested AW type. I want this file to call SIString.TryDec(0) in the same way, so it does not depend on the old converter path. I probably have to check that SIString is imported here, and whether the old SIConvert stays in the project at all.

I keep the change small and leave the literal zero as it is. Writing 0m would be simpler, but the point is to stay with the shared helper pattern. The comment says that a line with one field imports with quantity 0, and that with isQty false the quantity is always 0. That behaviour must not change. A test should confirm that TryDec(0) returns exactly 0, and that one-field lines and isQty false still import with quantity 0.